Our base-object constructors use an inconsistent mix of ObjectType placeholders for "no particular type": None, Generic, GENERIC, CPNone, UndefinedObject, Sibling. These should converge on one agreed value, so that a type check, switch or serialized type means the same thing everywhere. The survey field book is one of the classes that needs updating.

CPSurveyFieldbook's constructor passes ObjectType.None, version 1, to its base. Across the codebase the same idea is spelled many ways: CPRamp uses None, the section profiles use GENERIC, CPSubdivision uses Generic, the contour classes use CPNone, CPSectionProfileInfoCollection uses UndefinedObject, and CPOwner uses Sibling. ObjectType is being consolidated so that the single "no specific type" member is Undefined. I'll switch the field book to ObjectType.Undefined and keep the version at 1. Adding aliases for the old names would leave the ambiguity in place, so a single name is better.

While I'm in the file, the TortaTix.Surveying.Traverses using looks unneeded. The traverse collection is CPSurveyTraverseCollection, constructed here, but I still need to check that nothing in the file depends on that namespace before dropping it. Any code comparing a field book's ObjectType against None probably needs a look too. A test should construct a field book with a parent and assert that ObjectType is Undefined, that the parent is stored as given, and that the collections start empty.